Fresh or reset settings give Ixnelia and Power BI cloud connections the wrong default connection protocol. Pivot definitions also default to the old data-text driver. New installs should use the intended XMLA protocol for those two sources and the CSV client text driver for pivot definitions. Otherwise users must correct these settings by hand before things work as expected.

The defaults block sets a protocol for each data source. Ixnelia and PowerBiCloud get ConnectionProtocols.XmlA. Nearby, SapBW and AtScale use OlapXmlA and SapHana uses HttpsXmlA. ConnectionProtocols probably has both a XmlA and a Xmla member. They differ only in letter case, which is easy to misread, and the wrong one is being used here. I am pointing both sources at Xmla. I leave the other sources alone, since their distinct protocols look deliberate. For pivot definitions, PivotDefinitionTextDriver defaults to TextDrivers.TalmeVioDataText, and I switch it to TalmeVioCsvClient.

CheckTextDriverIsRegistered stays true, so machines without the CSV client driver registered will probably hit that check. That needs a look. These are only defaults, so settings already saved probably keep their old values when loaded over them. I should confirm how persistence behaves, and whether any migration is wanted. A test should apply the defaults and assert the three values exactly. It should also check that the neighbouring protocol defaults are unchanged.